When no browser engine is available, the map control's web browser has no document. Asking for directions or switching the map style (for example to aerial) then fails instead of doing nothing. These calls should be skipped quietly so the rest of the application keeps working.

GetDirections calls InvokeScript on webMapBrowser.Document to run the page's GetRoute function. The style setter maps the style name to a mode letter and, when the mode is non-empty, calls InvokeScript with SetMapStyle. Both calls assume Document is there. If the browser engine never loads a page, Document is null, and either call throws a null reference. Other features such as tile download or packaging could be hit by that even though they have nothing to do with the browser.

I'll check Document for null at each call site and skip the script call when it's missing. In the style setter I'll fold the check into the existing IsNullOrEmpty condition. This leaves the "no page" case a silent no-op. The directions form probably then sees no route come back, and it needs a look to make sure that is handled. I'm also adding a using for ZendeTra.Map.VirtualEarth alongside the related changes in other files.

A test should create the control with a null Document and confirm that GetDirections and a style change such as "aerial" return without throwing.